When a message arrives in the Inbox, the add-in overwrites its categories with "Received as: <alias>", so any category the user had already set, such as "Work", is lost. Existing categories should be kept and the alias category added only once, even when a message re-enters the Inbox. Separately, activating the Inbox should not fail when it has views that are not table views.

Right now, once GetRealRecipient returns an alias, the handler assigns oMailItem.Categories = "Received as: " + sAlias. That replaces the whole category string, so "Work" disappears. Simply appending every time would be just as wrong: moving a message out of the Inbox and back fires the handler again and would stack duplicates. So I'll set the value directly when Categories is empty. Otherwise I'll split the string on commas, trim each entry, and append ", " plus our category only if it isn't already there. A test should set "Work", remove and re-add the item twice, and expect exactly "Work, Received as: john@corp.example" each time.

The view loop is typed as foreach (TableView oTableView in oViews). That makes a hard cast, which probably throws on a card view, so the null check never does anything. I'll iterate over object and use as TableView so non-table views are skipped. The test should add a "Card" view, check the column width only on the table views, and still expect "Compact" as the current view.